The "Seen" status looks the same as Invisibility: it has the same struck-through eye icon, so a player cannot tell at a glance whether they are still hidden or have been spotted. Seen needs an icon of its own. Separately, the Gravity status tooltip says "You float." That is wrong: the power lifts the enemies round the player, not the player.

At present every status in this setup is built with Make<StatusEffect> and tagged with a RingId. Seen is tagged RingId.Invisibility, so it probably gets its icon from the Invisibility ring. That would explain why it looks like InvisibleOn. The fix I want is to give Seen its own eye icon straight after it is made, rather than adding a new RingId just for an icon. I'll set Seen.m_icon from an Icons.Seen() helper, which I still need to check or write. Icon textures can't be built when Statuses is running headless, so the assignment has to be guarded with !Headless, the same way other code here checks Headless before touching rendering. While I'm in this code I'll also fix the Gravity tooltip so it describes the enemies being lifted.

The movement test already looks at a Greydwarf while both InvisibleOn and Seen are active. It should find exactly two icon lines of the form "RoP_… 64x64, N pixels", one per status, and their pixel counts should differ. That proves the two images really are different without comparing exact pixels.